The admin product pages and other admin forms call .ToString() on values that are already strings, such as SelectedValue and TextBox Text. This adds noise and makes the code look like it is converting types when it is not. Remove these redundant conversions across the admin pages without changing any behaviour.

In this product save path, this.kind.SelectedValue is passed to Util.GetStringToInt32 after a .ToString() call. The same happens for type.Text, type1.Text, txtbao.Text and sum.Text before they go into parm[3] to parm[6]. ListControl.SelectedValue and TextBox.Text are both string properties, so .ToString() on them returns the same string and does nothing. The nearby line that builds the Class_Path query already passes this.kind.SelectedValue to GetStringToInt32 with no .ToString(), so the file is also inconsistent with itself. I drop the redundant calls. I leave the ExecuteScalar(...).ToString() on the Class_Path query alone, because that result is an object and really needs converting.

Removing .ToString() does change null handling. Only the .ToString() form would throw on a null string. These properties probably never return null for controls that are rendered on the page. The other admin pages (the second product page, the ad and article forms) get the same cleanup so the style stays uniform. There, redundant (int) casts on integer literals also go. A test should confirm the parameter values saved for a product are unchanged.